When a user picks a malformed pattern list file, the error message appears but the dialog carries on as if loading had worked. The dialog should stay open after that message, as it does for the other file errors, so the user can pick another file.

The dialog's catch block already handles four exception types, FileNotFoundException among them, by showing one shared message and keeping the dialog open. Any other exception is rethrown once the finally block has run. Further down, LoadPatternListFile probably catches a FileFormatException itself and shows its own error box, then returns normally. The caller cannot tell that loading failed, so the dialog goes on as if it had succeeded. I'll rethrow with a bare throw after that message box, which keeps the original exception and stack trace.

In the caller, a rethrown FileFormatException would fall into the final else and be rethrown a second time, which is worse. I'll add a branch for System.IO.FileFormatException before that else. It does nothing, because the message was already shown, and the dialog stays open. I'll update the comment to say so. A test should check that a malformed file produces exactly one error message, leaves the dialog open, and still accepts a valid file on the next try.